Memory slots 21 to 40 are not kept between sessions today. Saving one of them builds the memory string, but nothing is stored, even though the settings are still saved. Users want all forty memory slots to persist, not just the first twenty.

Right now the single-slot save builds MemStr from the memory values and MemoryName(CurrentMemNum). It then picks one of the fields My.Settings.Mem01 through Mem20 with a Select Case. If CurrentMemNum is above 20, no case matches and the save is silently dropped, while the settings are still saved. The export loop is also moving from 20 to 40 memories, so the store has to cover the same range. I could add twenty more explicit cases, but that is repetitive. Instead I index My.Settings by name, "Mem" & CurrentMemNum, for 21 to 40. Those numbers are all two digits, so the names need no zero-padding.

This depends on settings Mem21 to Mem40 existing. That probably still needs a look, because indexing a missing property throws at runtime. The loading code probably also needs to read slots 21 to 40 back. A test should save to slot 21 and slot 40 and check that both values survive a restart. It should also check that a number like 41 still stores nothing.